The CFC editor form no longer builds against the current SolsaVel.Programming.CFC library. That library now names its execution-order modes and pin edge-modifier values differently. The using block also leaves some names ambiguous. I need the form to compile again and to behave exactly as before. Execution-order numbers should be offered and refreshed only in the automatic ordering mode. The manual reorder buttons should appear only in the user-defined ordering mode. Each edge-trigger menu item should still apply the same rising, falling, none or non-active modifier to the pin.

Today the form's menu-building code checks Controller.EditOrderMode against OrderMode.Topology and OrderMode.DataFlow. The pulse menu handlers pass values such as EdgeModifierType.RisingEdge and FallingEdgeNonActive to Controller.ToolSetPinTriggerModifierType. None of these names exist in the library any more. The order modes are now AutoDataFlow and UserDefine. The edge modifiers are now rising, falling, none, non_falling and non_rising. So the form fails to compile and has to follow the library's vocabulary.

The mapping has to follow meaning, not spelling. In this form, Topology guards three things: the execution-order display button, the execution-order submenu offered without edit permission, and the mouse-release path that hides block execution numbers. It also guards the display command that calls Controller.AutoDataFlow() before showing the numbers. That is clearly the automatic mode, so Topology becomes AutoDataFlow. DataFlow guards the order up/down/front/back buttons and the data-flow and topology buttons. Those are manual reordering tools, so DataFlow becomes UserDefine. The other controller files map their old names their own way (Order and DataFlow to AutoDataFlow, Cycle to UserDefine). I will not assume a single global rename. Each call site is judged by what it does. The nearby comments still say "topology mode", which reads oddly next to the new names. They probably deserve a wording pass, but that is cosmetic.

The edge modifiers map one to one: RisingEdge to rising, FallingEdge to falling, None to none, FallingEdgeNonActive to non_falling, and RisingEdgeNonActive to non_rising. I have to watch that the two non-active items do not get swapped. The names invert word order, so a careless mapping would flip them.

The using block also causes trouble. With Obledex.GraphicEngine.Control imported, a bare Control is ambiguous with System.Windows.Forms.Control. EditorParameter can also resolve to more than one symbol. I will add an alias that pins EditorParameter to SolsaVel.Programming.CFC.EditorParameter, so that EditorParameter.OrderMode means the library enum. I will also drop imports that are no longer needed, such as the CFC.Extension namespace and Control.controls. The Control, CustomTextEditMenuItem and DevExpress mask imports stay, because something in the file probably still uses them. I still need to confirm that by building. CreateTextEditMenuItems currently takes a TextEdit. I will widen it to System.Windows.Forms.Control, fully qualified so it avoids the namespace clash. Callers can then hand it other editor controls. The summary already promises that editors without a context menu are skipped. I still need to check that the body only touches members that exist on Control, and that every caller still resolves to this overload.

Other files in the same edit move along the same lines. Examples are OrderMode.AutoDataFlow in the controller, AffectedItems.ExecutionOrder, MonitorAttribute.None, and the new DrawRectangleType names. The rest of the project has to be swept for leftover old enum names before it builds.

A test should pin down the visibility of the bar items in each mode. In AutoDataFlow, BarButtonItem_DisplayExecutionOrder should be visible and the reorder buttons hidden. In UserDefine it is the reverse. Without edit permission, the execution-order submenu should appear only in AutoDataFlow. In AutoDataFlow, the display-order path should call AutoDataFlow before it sets the numbers. Each of the five pulse menu items should pass the expected EdgeModifierType value, with the two non-active items checked specifically against each other.